The input editor's selection lists have names that do not say what they select, such as `elementMapList` and `elementList3`. In the custom controller property fields it is hard to tell which list drives the element-map drawers and which drives the controller-element drawers. The comments have to explain the links instead. I want each list named for the page and thing it selects, consistently across the whole editor. That makes the custom controller map and element panels readable and safe to change. Editor behaviour must stay exactly the same.

Right now `InitializeCustomControllerMapPropertyFields` builds five drawers: action, axis range, invert, axis contribution and category. Each one is tied with `SetLinkedItem` to `elementMapList`. All except the invert toggle also get `InvokeItemAction` against that same list. `ApplyQuaternaryItem` is registered last through `AddItemChanged`. `InitializeCustomControllerElementPropertyFields` links the name, range, dead zone, calibrate, zero, min, max and invert fields to `elementList3`. The name field alone has its item action invoked against `controllerList`. The code works, but the names don't explain themselves. `elementMapList` doesn't say it belongs to the custom controller map page. `elementList3` is a bare numbered name, and it is unclear what the number refers to. The doc comments only partly make up for this.

The fix is a rename with no change in logic. `elementMapList` becomes `customControllerMapElementList`, and `elementList3` becomes `customControllerElementList`. This follows the naming used for the other pages: a page prefix, then "Map" where it applies, then category, layout, element or action. The doc comment above the map initializer and the inline comments must be updated as well. Otherwise they would keep pointing at names that no longer exist.

I'm not adding more comments on top of the old names, because that is the approach that has already proved hard to follow. I'm also not regrouping the lists into per-page containers. That would change how every drawer is wired, which is far more risk than a readability fix calls for.

These are fields of a partial class, so the rename has to be done in every part of it in the same step. That covers the declarations, the construction in `InitializeListBoxes`, `DrawCustomControllerElementProperties`, and the custom controller map drawing code. Siblings on the same page need renaming too. `selectedActionIndex` becomes `customControllerMapActionList`. `categoriesList` becomes `customControllerMapCategoryList`. `customControllerCategoryList` becomes `customControllerMapLayoutList`, which fixes a name that suggested categories when the list selects layouts. The joystick, keyboard and mouse lists get the same treatment. One case needs care: the constructor flags in `InitializeListBoxes` suggest some old names were probably swapped relative to their roles, such as `keyboardCategoryList`. So each new name has to follow what the list is actually used for, not its old name. I still need to check every remaining reference, including any string-based lookups, so that nothing keeps an old name.

Two edge cases need to stay exactly as they are. First, the name field must keep its mixed wiring: linked to the element list, but with its item action invoked against `controllerList`. That asymmetry is deliberate, and the rename must not "tidy" it into a single list. Second, `ApplyQuaternaryItem` must stay the last handler added to the map element list, after all the drawers are linked. The invert toggle in the map initializer also still gets no `InvokeItemAction`. I keep that as it is, because the rename should not change any wiring.

For verification, the editor must compile with no references left to the old names. A test should confirm that selecting a custom controller map element still fills the action, axis range, invert, contribution and category drawers, and that `ApplyQuaternaryItem` still fires after those links. It should also confirm that selecting a custom controller element still fills the name, range, dead zone, calibrate, zero, min, max and invert fields. The name field's action should still follow `controllerList`. `GetSelectedCustomControllerMap` should still return null whenever any of its three selections is negative.